The mode names on our screens (ActionEdit, Save, Modify and so on) are aliases with the same value as one of the four modes. So logging or displaying an action shows some other alias, not the name that was set. Each action should print as itself, and screens should still behave by mode.

Today this view model checks `_action == ButtonAction.ActionEdit` in two places. The first is the VoucherNumber property-changed handler, which calls ExecuteUndo. The second is the reset, which keeps `vn` and `VnString` while editing. Both checks only work because ActionEdit has the same value as Edit, Save, Update and the other edit names. Once every name gets its own value so it prints as itself, these checks would match only an action set to exactly ActionEdit. A screen set to Save or Modify would then stop undoing, and it would lose its voucher number.

Listing every edit name at each site would break as soon as someone adds a name. So I ask for the mode and compare it against Edit in both checks. The same rewrite applies to every `_action` comparison in the other view models. Switches, casts, or stored integer values of ButtonAction still need a look.

A test should check that every name maps to the right mode. It should also check that, with `_action` set to a name other than Edit or ActionEdit that maps to Edit, changing VoucherNumber still triggers undo and the reset still keeps the number.